The options form's holder for character-specific options declares its rule, display and ordering properties in this part of the class, probably duplicating declarations elsewhere. Each option should be defined once so the form builds cleanly and still loads and saves every option.

This part of the partial class CharacterOptions inside frmOptions declares plain auto-properties. They cover CurrentTraitGrouping as TraitTypes and RuleOf as Integer, plus a run of Booleans from GlobalRuleOf and UseDiceAddsConversion through ShowLC, GrayOutInactiveItems and AllowUserTraitOrdering. The same rule names, such as RuleOf, GlobalRuleOf, ModMultPercents and ShowBreak, are read off EngineConfig by name. I think the holder's members probably now come from another part of the class, and a second declaration of the same name is a build error in VB.

I am emptying this part rather than deleting it, so the region and partial shell stay where they are. Before I do, I need to confirm that each of these names is still declared somewhere with the same type, especially CurrentTraitGrouping and RuleOf. Otherwise the form code that reads and writes them will break. A test should check that the project builds and that every option round-trips through the form unchanged.